The label test group editor in billing misbehaves in three places. Opening a group whose specimen type or instrument lookup is still loading can throw or hang instead of showing the saved value. Closing the label format picker without choosing a format wipes the group's current format and its preview image. If saving the selected tests fails, the "saving changes" splash stays up and the form stays locked. The editor should show stored selections once the lists are ready, keep the current format when nothing is picked, and always close the splash after a save attempt.

When a group is bound, the specimen type and instrument combos call LoadAsync() once to check IsCompleted. If it is not done, they call LoadAsync() a second time and call RunSynchronously() on the returned task. That is wrong on two counts. Each call probably returns a separate task, so the one being run is not the one that was checked. RunSynchronously also throws InvalidOperationException on a task that is already started or promise-style, which is what an async load method returns. So the code that was supposed to "wait for the list" probably throws or does nothing useful, and SelectedId ends up set against an incomplete list.

Blocking the UI thread with Wait() or .Result would be the obvious alternative, but it risks a deadlock if the load resumes on the UI context. I'll call LoadAsync() once and keep the task in a local. If it is not completed, I attach a ContinueWith that sets SelectedId again, scheduled with TaskScheduler.FromCurrentSynchronizationContext() so the assignment runs on the UI thread. I still set SelectedId right away, so a list that is already loaded behaves as before. The late continuation reapplies the captured e.SpecimenTypeId / e.InstrumentId. If the user changes the combo before loading ends, it overwrites that choice. I accept that, since the list was not usable before then anyway. A faulted load still runs the continuation, which then just sets an id that matches nothing.

The label format dialog's comment says the id is taken whatever the dialog returns. So cancelling, which probably leaves frmSelect.SelectedId null, clears selectedItemId and resets the preview image. I'll only assign and call UpdateLabelFormatImage when SelectedId.HasValue. I am not checking the DialogResult here. I'm not sure what ShowDialogTracked returns, and a null id is the case that actually causes harm.

In the save path, SplashHelper.CloseSplash(true) runs only when GetIds, the awaited UpdateLabelTestGroupTests, and the two assignments all succeed. Any exception skips it and leaves a locked parent form. Wrapping that block in try/finally means the splash always closes. The exception still propagates as before. Whatever handles it upstream still needs a look, along with whether UpdateFilterButtonState should run on failure, which it now won't.

Tests should pin down four things: a pending load still ends with the combo showing the stored id; an already-completed load selects immediately with no error; cancelling the format dialog leaves selectedItemId and the image unchanged; and a service exception during save still closes the splash.